The world-rules play tests leave two behaviours unchecked. In the tutorial flow, they never confirm that the propeller button stays fully opaque while it is held and Step1 is showing. After a bomb finishes, they never confirm that its blast child is left with its collider on and its scale reset. Both checks are wanted so regressions in these visual and physics states get caught.

In the tutorial test, the test holds the stick and PropellerButton, waits 9.6 seconds, and asserts only that Step1 is active. It then waits another 1.1 seconds and expects the stick's alpha to be between 0.5 and 0.55. I want to also pin down that PropellerButton's SpriteRenderer alpha is exactly 1 at that moment. To do that safely I shorten the first wait to 9.4 seconds. That way the check probably lands before any fade that starts around the later stick check. I still need to confirm that Step1 is already active by 9.4 seconds.

In the bomb test, after the 0.6-second wait, the bomb is inactive and its SpriteRenderer is still enabled. I add a lookup of the "BombBlast" child through transform.Find. I assert that its collider2D is enabled and that its localScale is back to (1,1,1). This catches a blast that is left shrunk or turned off for reuse. Only this test file changes.